Several names in the code are misspelled or misleading. The audio transcoder is called ConvertVideo even though it converts audio. The text-to-speech entry point is GetVedio. There are also RegnitionLanguage, femealBtn, propessLabel and iteam. These make the code hard to read and search. Please rename them to correct, descriptive names so callers, UI handlers and tests read clearly. Behaviour stays the same.

The tests call Audiodeal.ConvertVideo to transcode the copied temp file into tempt.mp3, and TTS.GetVedio to synthesize speech into FilePath.SpeechPath. Both names are wrong: the transcoder only handles audio, and "Vedio" is a misspelling. The same kinds of slips appear elsewhere, such as InitialLanguage.RegnitionLanguage, the femealBtn checkbox with its FemealBtn_Checked handler, the getRedioTh thread field, propessLabel and a local named iteam. I want one pass of renames with no change in behaviour, so ConvertAudio, GetSpeech, RecognitionLanguage, FemaleBtn_Checked/femaleBtn, getSpeechTh, progressLabel and item.

Because these are public static members and named UI elements, every reference has to move at the same time. That covers the window code-behind, the comment in Window_Loaded that mentions GetVedio, and the tests. The XAML that declares femaleBtn, progressLabel and the Checked handler names probably needs the same edits, otherwise the build or event wiring breaks. I still need to check those files. The tests in this file only need their call sites updated. Their existing assertions still pin down behaviour: the converted mp3 must be readable by AudioData.GetAudioInfo, GetSpeech must return a path under SpeechPath, and GetSpeech must return null when the token is bad.